Several faults in the tag database show up together. Read and write blocks are sized wrongly when a tag begins inside a block already being built: a tag that runs past the block's end is cut short, and a write tag lying inside a block still lengthens it. Reading a flag bit from an array tag gives the wrong bit. Array tags are not sized for all their values, and copying a tag with no type set throws. Cancelling an edit can null out properties or corrupt a tag's value. All of these should behave correctly and be covered by tests.

Block building is the first problem. When a tag's address is at or before the last address of the current block, the read path sets elemLen to 0, so a tag that starts inside the block but runs past its end never has its tail included. The write path only zeroes elemLen when the tag's address equals aStart, so a tag lying wholly inside a block, but not at its start, still adds its full length. Both paths should add only the part of the tag past the block's end, which is Math.Max(0, tag.Address + elemLen - (aStart + aAntal)). That one expression covers three cases: an identical start, full containment and partial overlap. The existing PlcReadWriteBlockSize check then applies to the true length.

In TagElement, InitElement writes m_NumberOfArrayValues directly, which skips the setter, so the buffer is probably sized for one value only. SetValue at index 2 on a three-value array then fails. Going through NumberOfArrayValues fixes this. The flag read builds a BitArray from values[aIndex], which is a single byte taken at a byte index, not a value index, and that most likely picks the int-length constructor. I'll copy GetValueTypeSize() bytes starting at aIndex times the size, then build the BitArray from those bytes, so bit 10 of a UInt16 is reachable. The copy constructor calls Buffer.BlockCopy on a null buffer when the source's type is unset, so it needs a null guard.

In EditableObject, BeginEdit wraps the whole loop in one try, so a throwing getter stops the snapshot partway. CancelEdit then reads the missing entries as null and writes them back. I'll move the try inside the loop, restore only the keys present, and write only the values that differ. The last point matters because a TagElement's PlcValue* properties show one stored value. Restoring a lossy view of it would overwrite the Int32, even when the user never touched it. The Hashtable capacity of objs.Length - 1 also becomes objs.Length, which probably avoids a negative capacity for a type with no properties.

The tests should pin these down. A block test checks that a tag overrunning the previous tag extends the block, and that a tag inside a block leaves it unchanged, for both read and write. An array test checks the flag bits, a copied value, and copying an untyped element. The edit test uses a class with a throwing getter, confirms that other properties are restored, and confirms that a TagElement keeps 513 after a cancelled address change.